Two spots in the XmlConfigManager class use throwaway local names: `temp` in the portrait handling, and `bytesTmp` and `_tmp` in `ParseLocalConfig`. Because of these names, a reader has to trace each value to learn what it holds. I want these locals to have names that say what they contain, so the code is easier to follow. Behaviour must stay exactly the same.

When the argument is "portrait", the code asks `Social.Init.GetCachedAvatar` for the cached Facebook avatar of `GameDataManager.GameData.UId`. That texture goes into `temp`. If it is not null, the code builds `Global.portrait` from it with `Sprite.Create`, using the full texture rect and a centered pivot. Otherwise it takes the else path. `ParseLocalConfig<T>` does three things. It loads a `TextAsset` from Resources and passes its bytes through `GameDataManager.Decrypt` into `bytesTmp`. It opens an `AssetBundle` from that memory and deserializes the main asset's text into `_tmp` via `SerializeHelper<T>`. Finally it unloads the bundle and returns `_tmp`. None of these names says what it holds, so I will rename them to `cachedAvatar`, `bytesDecrypt` and `result`.

I am keeping this a pure rename. The method has other things I could clean up while I'm in it. `ta` and `xmlbundle` are not null-checked, and the bundle is not unloaded if deserialization throws. Fixing either would change runtime behaviour, and I don't want to mix that into a readability change. All three names are method locals, so nothing outside these blocks refers to them. I still need to confirm that the new names do not shadow a field or another local in the same scope, especially `result`. No new test is needed. The existing behaviour to hold is that local config parsing returns the same deserialized object and that the portrait sprite is built the same way from the cached avatar.